When a GSx yield file is imported with the provider property UseStatusTransitionFilter set to "0", the configured StatusOnTransitionDelay and StatusOffTransitionDelay are still applied to the status transition filters, as if the filter were on. A zero should turn the configured delays off, the same as non-integer text does. Any non-zero integer or "true" should keep them. Users who set "0" to switch the delays off currently get the delays they configured, so they cannot turn them off with a numeric setting.

In CreateStatusTransitionFilter, the flag for the configured delays starts out true. A case-insensitive "true" leaves it true. Otherwise the text goes through Convert.ToInt32, and the code only ever assigns true when the result is non-zero. When the result is zero, nothing is assigned, so the flag stays true and "0" behaves like "1". Only a FormatException or OverflowException turns the delays off. The GSxImportModel parsing has the same pattern, so both places need the fix.

The smallest correct fix is to assign the comparison outright: the flag becomes 0 != the parsed integer. I prefer this to adding an else branch beside the existing if, because the single assignment leaves no path where zero is silently ignored. Behaviour stays the same for "true" in any case, for non-zero integers, and for text that throws. Only zero changes. The comments and the summary text still describe zero as keeping the delays, or leave it unstated, so I'll reword them to say that a zero integer disables the configured delays.

The test should import a small GSY file twice, once with "0" and once with "1", with both delays set to "4". After each import it should look at the status transition filters on the single task region's spatial layer. Those filters sit in a private _filters ArrayList, probably with no public accessor, so I'll reach them through reflection and filter for StatusTransitionFilter. The test first asserts that at least one filter exists, so the check can't pass with no filters. It then asserts that both OnTransitionDelay and OffTransitionDelay equal 4 for "1" and the fixed 2000 for "0". That pins down that zero now falls back to the fixed delays rather than the configured ones.